The deployment tracking query builds its set of "still executing" machine states from a `MachineState` enum in `MELRERO.Data.Protect.Resources`. That reference no longer resolves, so the Deployments data code does not build. The query should keep filtering on the same four states, taken from a definition that belongs to the Deployments data layer itself.

The method builds an `IdCollection` named `excutingMachineStates` by casting four `MachineState` members to int: AgentCommunicating, GuestCommunicating, GuestRunning and GuestPendingReboot. The IdCollection goes into the query alongside the age and count filters. Every cast is fully qualified to `MELRERO.Data.Protect.Resources.MachineState`. That type is not available to this code, so the build fails here. Many related files are getting explicit aliases and casts for the same kind of type-resolution trouble, so this is one piece of a wider cleanup.

The fix is to give Deployments its own `MachineState` enum in `MELRERO.Data.Protect.Deployments`. It keeps the four members at values 1 through 4, and the four casts are repointed to it. I keep the fully qualified form rather than a using alias so the file stays unambiguous, since other `MachineState` types may exist elsewhere.

The edge case is value drift. The stored state column must still use 1–4 for these states. I need to check what the database and any writers of the state column expect. A test should pin that the collection holds exactly the IDs 1, 2, 3 and 4.